When the symbol list is refreshed, views bound to it are told about an empty list first and only see the real symbols later, once translations arrive. Anything bound to the list should see the complete set of symbols as soon as it is published, not an empty one.

Right now UpdateConfiguration assigns a fresh, empty List<LocalizedSymbolInfo> to this.Symbols and only then adds a LocalizedSymbolInfo for each entry returned by GetBoSymbols(IsAuto). The Symbols setter is probably where change notification fires. So a PropertyChanged for "Symbols" goes out while Count is still zero. Adding items to a plain List raises nothing, so bindings keep the empty list until a later notification comes, probably through UpdateLocalizationSymbols. The fix is to build the list in a local variable and assign Symbols once, after it is filled. Switching to an observable collection would also work, but it would raise a stream of per-item events and change the property's type.

UpdateLocalizationSymbols still runs afterwards, so translations are applied as before. The test should construct the program without connecting, subscribe to PropertyChanged on the manual order view model, connect, and assert that no "Symbols" notification ever reports a count of zero.